The contact form's code does not agree with itself on the names of the mailing-address choices in `ContactItem.MailingAddressSelection`. One part of the form uses upper-case names (`HOME`, `BUSINESS`, `OTHER`, `NONE`). The address-detail and validation parts use `HomeAddress`, `BusinessAddress` and `OtherAddress`. Both sets cannot match the enum, so the form cannot build cleanly.

I want every place in the form to refer to the four choices (home, business, other, none) by one consistent set of short Pascal-case names. The form's behaviour must not change: how addresses are shown, checked and stored should stay exactly as it is.

This file does three things with `ContactItem.MailingAddressSelection`. `ReloadAddressButtonEditTxt` switches on the address type and writes the formatted address into the matching button edit. It sets the tooltip only when the text is not blank. The load code switches on `ContactItem.SelectedMailingAddress` to tick the matching check edit, and the none case falls through to the business case. It then reloads all three button edits and calls `CheckSelectedMailingAddress`. That method maps the check boxes back to a selection: business first, then home, then other, and none only when nothing is ticked. Every one of these references uses the upper-case spellings.

The other partial files of the same form spell the members differently. `ShowAddressDetails`, its switch, and the three `ButtonClick` handlers use `HomeAddress`, `BusinessAddress` and `OtherAddress`, and so do the Validated handlers for business, home and other. The two spellings cannot both match one enum, so the partial class as a whole does not compile. The fix is to settle on `Home`, `Business`, `Other` and `None`. These are conventional .NET names and shorter than the `HomeAddress`-style forms. I change every reference to them, and the enum declaration in the core items probably has to be brought into line as well.

I considered keeping the old names as extra members that share the same values. That would let each file keep its spelling. It would compile, though: C# rejects a switch with two case labels that carry the same constant value, but none of these switches would mix spellings for the same member. It would also keep the confusion alive. A straight rename with no behavioural edits is easier to review and leaves one name per choice.

The rename must not disturb the edge cases this file already handles. A contact whose selection is none still gets the business box ticked. Since `CheckSelectedMailingAddress` runs at the end of load and business wins first, that contact's stored selection becomes business. The business, home, other precedence stays the same when several boxes are ticked. The quirk where clearing an address leaves the earlier tooltip in place also stays, because only names change. The comments here still say `BUSINESS` and `NONE` in upper case; they describe the behaviour, so I leave them. One open question needs a look: whether `MailingAddressSelection` is persisted or bound anywhere by member name rather than by value. If it is, stored data or bindings would need updating too.

Beyond this file, the detail-dialog partial and the Validated handlers need the same rename. Any other code that references the enum probably needs it as well, and a solution-wide search for the old names should turn up the rest. The form is also being brought to compile elsewhere. The CloseUp subscriptions now assign title, job title, profession, title predicate, academic title and suffix through `ContactItem` rather than `this`. A catch block now calls `ex.Save()` without discarding the result.

A test should first confirm that the form builds. It should then load a contact with each of the four selections and check which box is ticked. For none, it should confirm the selection ends up as business after load. It should tick combinations of boxes and assert the precedence in `CheckSelectedMailingAddress`, and confirm that none is stored only when all three are unticked. For `ReloadAddressButtonEditTxt`, it should pin down that each of the three types fills its own button edit and sets the tooltip only for non-blank text.